In `staticApps`, the placeholder entries for the button-assignment list (`<None>`, `<Back>`, `<Clock>` and so on) are held in locals named with a `str_` prefix. That suggests they are strings, but they are `App` objects. This misleads anyone reading or extending the method. The locals should carry names that match their type. Behaviour must not change: the same entries, with the same labels and commands, should stay at the start of the list in the same order.

`staticApps` builds nine `App` instances, from `<None>` with an empty command through `<Quit>` with `#q`. It inserts them at indexes 0 to 8 of `apps`, so these pseudo-actions always head the list ahead of the real applications. The locals are named `str_none`, `str_back`, `str_clock` and so on. That prefix is just wrong for values of type `App`. I plan to rename each one to an `app_` prefix and keep the suffix, so `str_rotate_left` becomes `app_rotate_left`, and the mapping to the label stays obvious.

I considered two other approaches: inlining the constructors into the `Insert` calls, or building the entries from a table. Both would restructure the method. I only want the names to stop lying, so the constructor arguments, the insert indexes and their order stay exactly as they are. The variables are local to this method, so nothing else has to change. A quick search for any `str_` reference to them elsewhere is still worth doing. There is no behaviour to test beyond what already exists. If there is coverage of `staticApps`, it should still find the nine entries at positions 0 to 8 with their current labels and commands, for example `<Ok/Close>` at index 3 with `#o`.